When a tab moves in place to a thought that belongs to a different brain (for example through the local API's navigate call for another brain), the tab shows the new brain's name, but the app still treats the tab as holding the old brain. The active-brain query keeps returning the previous brain id, and the window layout saved at Quit remembers the old brain, so the next launch reopens the wrong one. The tab should fully take on the brain it now shows, both in what the API reports and in what is saved.

The brain view keeps its tab in step with the page through UpdateTabFromBrainContext. Its summary says it updates the tab's brain name and icon from the BrainPage's brain context. It compares only tab.BrainName with brain.Name, assigns the name, and sets a changed flag so that repeat calls with the same brain redraw nothing. It never writes tab.BrainId. That is fine while a tab stays on one brain. But when navigation moves an open tab to a thought of another brain without opening a new tab, the label changes and the id stays behind. Whatever reads the tab's id then sees the old brain. That probably includes the handler behind /api/app/activeBrain, and it includes the tab state written into the stored window layout.

The smallest fix is to treat the id as part of the same update. The check becomes "id differs or name differs", and both fields are assigned in that branch, so changed still means something visible or saved moved. I could patch the navigate endpoint to set the id itself. But the drift happens anywhere a page moves across brains in place, and the brain context is the one place that knows which brain is really shown. Putting the fix here covers every path. Comparing the id as well as the name also matters in an edge case: two brains can share a name, and then a name-only check would skip the update entirely. The summary comment should now mention the id too.

The settings-view test in LocalApiTests already opens a brain and navigates to one of its thoughts through the API. I'll extend it. First it has to make the view stand for the active tab, as the loading page would, by calling SetProxyTabState on the TabState service with the active tab's TabState. Otherwise the update lands on no tab. Then it saves a second BrainFile under the brains folder. That brain gets its own id, the name "Other api brain", and a thought that reuses the same thought id. The test posts a navigate to that brain and thought.

The test should pin down three things. It waits until the active tab's BrainName becomes the new name. It checks that activeBrain reports the other brain's id. Then it forces a PersistAsync on ElectronPersistentApplicationState and waits until LoadStoredWindowStates returns a single window with a single tab whose BrainId is the other brain. That last check is what guards the Quit-and-reopen case. The test name grows to say it navigates to a thought of the same brain or of another brain.